When a player owns fewer distinct soldier types than the scene's unit-type limit, generated battle groups come out with fewer soldier slots than the limit. Every group should instead always fill all of its soldier positions, repeating types when there are not enough distinct ones, so lineups stay full-sized and comparable.

Right now FillBatGroup copies soldiers into a pool and draws from it without replacement. It stops when the group reaches max, which is the scene's limitUnitTypeCount or 3 by default, or when the pool is empty. So a player with two soldier types gets a two-slot group even where the limit is three. The cause is that the pool is only ever filled once. I want to keep the "distinct first" behaviour and only repeat once every type has been used. So I loop on the group count against max while soldiers is non-empty, and refill the pool from soldiers each time it runs dry. I prefer this to drawing with replacement from the start, because that would allow duplicates even when enough distinct types exist.

There are two edge cases. An empty soldiers list must not spin forever, and the loop guard on soldiers.Count covers that. In the non-random case index 0 is taken each time, which cycles through the types in order. The doc comment needs updating to describe slots rather than a type count.

Callers that assume soldierId holds unique ids still need a look. A test should check that one type fills every slot, that two types with a max of three gives both types plus one repeat, and that empty soldiers yields an empty list.